On displays where the horizontal and vertical DPI scale differ, or the monitor's working area does not start at zero, the QuickSearch pop-up ends up the wrong width or gets pushed off its monitor. When it opens near the bottom of the screen it can also land partly above the top edge. The pop-up should size and clamp correctly on every monitor and DPI setting, so it always stays fully visible.

In the placement code, the pop-up's pixel width comes from QuickSearchDefaultWidth multiplied by DpiScaleY. That only works when the two scales match. With a different horizontal scale the width is wrong, and so is every later check that compares it with the working area. Width should use DpiScaleX and height DpiScaleY. I also need to rewrite the comment, which now claims both use the vertical scale. Next, the left clamp compares Left against WorkingAreaLeft / DpiScaleX but then assigns the raw WorkingAreaLeft. The comparison and the assignment use different units. On a secondary monitor at a scale other than 1, the window ends up too far right or off screen. The assignment should use the same scaled value. Finally, when the pop-up flips above the selection, the code computes a local top but then tests and resets the Top property. That check reads the wrong value and never stops top from going negative. It should test and reset the local variable instead.

The same mistakes show up in the other placement code: width scaled by DpiScaleY and the raw left assignment. I'm fixing those there as well. That code's top fallback is a separate bug, probably handled alongside this. Tests should use a fake placement info with unequal DpiScaleX and DpiScaleY and a non-zero WorkingAreaLeft. They should confirm the scaled width, the clamped Left, and that a selection near the bottom never produces a negative top.